In framed (escape-sequence transport) mode, the stream's end-of-stream check is unreliable. It reports the end as soon as it sees a 0x00 padding byte, even when an end block or another whole frame follows. It never looks past an end block to a following start block. It also misbehaves when the underlying source returns fewer bytes per read than requested, as network and serial streams often do. Reading across a start block can also go wrong. The end should be reported only when the source truly has no further data, so consumers can read several concatenated SML frames from one stream.

Right now the framed branch of the end-of-stream check does one pass. If the escape buffer is used up it calls FillBuffer and ignores the result. If it is at the start of a block holding an escape sequence, it fills again and treats only END_OF_FILE_TAG as the end. Any 0x00 at the current position past the start of a block counts as the end straight away. So padding ahead of the end block ends the stream early, and a START_OF_FILE_TAG after an end block is never seen. FillBuffer itself returns true only when the block is full. Its comment notes that a short read leaves the block partial, and the check goes on with whatever partial bytes it has.

I want the check to consume the framing overhead and answer "end" only once the source itself is exhausted. I'll make it a loop that runs until the state is EndOfFile. It skips padding by jumping to the end of the block. When it meets an escape sequence followed by an end or start tag, it clears the buffer and keeps going. It returns false as soon as it meets real data or an escape with some other tag. Refilling goes through a small helper that keeps calling FillBuffer while the count still grows. It returns true once the block is complete and false when a read adds nothing, and in that case I set EndOfFile. I'm not just checking FillBuffer's return value, because a single short read would then look like the end of the source.

ReadByte needs a matching fix. In both places that handle START_OF_FILE_TAG, it currently clears the buffer, breaks out, and falls through to ReadNextByte. That probably reads from a cleared buffer instead of fetching the next block and checking it for another escape. I'll have it call ReadByte again after clearing. In the outer case I also set the state to Reading first, so the recursive call takes the normal path.

Tests should pin down a few cases. A source that returns one byte per Read must still decode and end correctly. Two frames back to back must be read in full, with the end reported only after the second. Padding followed by an end block and then EOF must report the end. A stream that stops in the middle of a block must end rather than hang. A trailing start block with nothing after it must also report the end.